The upload coroutine in the tracking script and the table-update coroutine in the Android ID script are both named `Update`, which is Unity's reserved per-frame message name. They should get names that don't collide with Unity messages, so the engine doesn't misread them and readers aren't misled.

Today `UpdateTracking` builds a form, posts it to the upload script with a `WWW`, and starts a coroutine called `Update(w)`. That coroutine yields on the request and, per its summary, clears the counters only after an upload without error. Because a MonoBehaviour method named `Update` is treated by Unity as the per-frame callback, a parameterized coroutine with that name probably draws an engine complaint about `Update` taking parameters. It also reads as if it ran every frame, which it does not. I'll rename it `Upload`, which says what it does, and change the one `StartCoroutine` call to match. The body and the reset-on-success behaviour stay as they are.

`AndroidID` has the same pattern: an `IEnumerator Update(WWW w)` started from two places. I'll rename it `UpdateTable`, which matches the "UpdateTable" text it already logs, and update both call sites. Any string-based `StartCoroutine("Update")` or `StopCoroutine` elsewhere still needs a look. A check should confirm:
- No Update-related warning appears when the scripts load.
- Each request still fires once.
- Tracking counters still reset only after a successful upload.